Camera focus during story scenes sometimes stays locked or unlocks too early. The shared camera lock count drifts. Asking to look at a role that isn't in the scene still raises the count, and nothing ever lowers it again until a forced release. The split-screen focus path lowers the count twice for one raise. When the count does reach zero, only the camera whose release finished last is reset, so the main or split cameras can keep a raised priority and offset. Focus requests should always balance, and every camera should return to normal once nothing holds them. `LookAtRole` should also not fail when there is no main camera.

Right now `m_CameraLockCount` is one counter shared by every camera. Each focus request raises it, and each scheduled `ReleaseCamera` lowers it. When it reaches zero, the release callback sets `LeastPermissions` to 0 and `YOffset` to 0.0f. In the role-focus method near the top and in `LookAtRole`, the count is raised and `MainCamera.LeastPermissions` is set before `GetRoleViewByUid`. The release is scheduled only inside the `_battleRoleView != null` branch. So a missing role leaves the count one too high, and the cameras stay locked until `ReleaseCameraForce`. `LookAtRole` also touches `MainCamera` without the null check the other focus methods have.

The split-screen path has the opposite problem. `FocusTargetWithCamera` schedules a `ReleaseCamera` on each successful branch: the null-target closeup, the named object, and the role view. It never raises the count itself. The caller then calls `ReleaseCamera(lookTime1, MainCamera)` again. The existing comment admits this is a second decrement for one increment. With more than one focus in flight, the count can reach zero early and release a camera another request still wants.

For the missing-role case, I move the increment and the `LeastPermissions` assignment inside the role-found branch, so they sit next to the release they pair with. `LookAtRole` gets the same early return on a null `MainCamera` as the other method.

For the split-screen path, one option is to drop the caller's extra `ReleaseCamera`. I'd rather make `FocusTargetWithCamera` pair itself: it raises the count right before each `ReleaseCamera` it schedules. Then the function is balanced no matter who calls it. The caller's own release then probably pairs with an increment the caller already makes earlier in the method. I still need to confirm that increment exists, and check other callers of `FocusTargetWithCamera` so they don't end up double-counting. Branches where nothing is found schedule no release and now raise nothing, so they stay balanced.

The reset at zero is the second half. Because the counter is global, the camera whose release happens to land last is not necessarily the one that was raised. Per-camera counters would be more precise, but they would mean reworking every caller and `ReleaseCameraForce`. Instead, when the count falls to zero I reset `sceneCamera`, `MainCamera` when it is not null, and every non-null camera from `SceneCamera.splitCameraGetAll()`. Zero means no request holds any camera, so resetting all of them is correct. I guard against a null list and null entries, since split cameras may be torn down while a release is pending.

A test should check three things:
- A focus on an unknown uid leaves the count unchanged and the main camera's `LeastPermissions` untouched.
- `LookAtRole` with no main camera returns without throwing.
- The split-screen focus, with a main camera and split cameras present, brings the count back to exactly zero after all release delays. At that point every camera has `LeastPermissions` 0 and `YOffset` 0.0f.

A further case should overlap two focus requests and confirm the first release alone does not reset the cameras.